The 'flat' authentication request handler rejects every request that includes a second factor, even when both the factor and its evidence are supplied, and then reports that evidence is missing. When URQUi evidence is wrong, the caller gets no failure redirect. When authentication succeeds, no completion redirect is sent. Callers need a correct outcome redirect for each case.

The evidence check now fails when either authenticationFactor or evidence is non-empty. A complete pair is therefore refused, and because the factor is set, the message claims evidence is missing for it. The intended rule is that the two must come together. Comparing the two IsNullOrEmpty results for inequality expresses that directly: only a lone factor or lone evidence is refused, and the existing message selection still fits both cases.

In the URQUi branch, bad evidence records the factor as failed through SetAuthenticationFactor, but execution simply falls through. I want it to send a Failed redirect with the error message and return straight away, so the method never goes on to report success. At the end of the method I send a Complete redirect naming the user. The factor label falls back to "Password" when no second factor was given. Tests should cover no factor and no evidence, each one alone, both with correct evidence, and both with wrong evidence. For each case they should check the state and message in the redirect and that exactly one response is sent.